The host scene has no tests for the main game cycle. Start-up, a round spinning the wheel to the server's sectors, the win highlight, and the fruit drawn on each sector are all unchecked. Add tests that tie each on-screen field sector to the server's own sector table, so the client and server cannot drift apart unnoticed.

LocalServerTests keeps the server's table as two private static arrays: Symbols, one entry per sector with 99 marking lucky, and Multis, the multipliers. I want a new game-cycle test class to check that every field sector shows the fruit and lucky state the server pays there. The obvious choice is to reuse that exact table. Copying the 24 entries would let the two copies drift. So I widen Symbols from private to internal, and the new tests can read LocalServerTests.Symbols directly. Multis stays private, because nothing outside needs it yet.

The new tests map a server sector s to the object named Sector{23 - s}, since the field is numbered in reverse. They detect a win by the name of the "Frame" sprite. For that to work, the host's SectorConfig needs named placeholder sprites for the normal, win and lucky frames and backgrounds. The symbol test should cover all 24 sectors, including both lucky ones.